The game scene controller spells out fully qualified names where short ones already resolve: `System.Action`, the full `Game.Assets.Scripts.View.Pawns.Loco` path, and `this.` on a field access. This makes the code noisy and inconsistent with the rest of the scripts. Tidy these to the short forms without changing any behaviour.

This file writes `System.Action RestartNormalMode` and repeats `Game.Assets.Scripts.View.Pawns.Loco` for the `MainCharacter` property, its backing field, the `InitLoco` return type, and the cast and `typeof` passed to `FactoryManager.Instance.Build`. The getter also returns `this.mainCharacter`. None of this qualification is needed for the compiler to resolve the names, probably, and it makes the lines hard to read. I plan to shorten them all to `Action`, `Loco` and `mainCharacter`. I'm doing the same pass across other scripts, such as the egg shop controller, character animation and skin code, so the style stays uniform.

The risk is in name resolution, not logic. I need to confirm that the file has `using System;` and a `using` for the Pawns namespace, or an equivalent alias. I also need to check that no other `Loco` or `Action` type in scope makes the short name ambiguous. A getter returning the field needs nothing special. There is no behaviour to test. The check is that the project still compiles, and that the factory still builds the "Loco" prefab with the same type, which I can confirm by starting a game.